The OGRN checksum validation in the validator uses opaque local names like t1, t11 and t12, which makes the check-digit logic hard to read and review. Make it self-explanatory so maintainers can verify it against the OGRN rules without changing its behavior.

The check takes every digit except the last as a number, parses the last digit on its own, and computes the remainder of the first part modulo 13 for 15-character numbers and modulo 11 otherwise. If that remainder is 10 or more, it is reduced modulo 10, and the result is compared with the final digit. The logic is fine, but the names t1, t11 and t12 say nothing about their roles. A reader has to work out that t11 is the check digit and t12 the remainder. That invites mistakes when someone touches this later.

I will rename them to withoutCheckDigit, checkDigit and remainder and keep every expression and condition as it is. That includes the >= 10 reduction and the 13/11 modulus choice. I am not restructuring the method, for example by returning the comparison directly, because this is purely a readability pass. Existing tests should still pass unchanged. If tests exist, they should cover a valid 13-digit and a valid 15-digit number, and a case where the remainder is 10 or more. That is probably worth confirming.